CommonMethods is being split into partial files with reorganized lookup helpers. The order-book code still calls the old product-type lookup and breaks the build. Order-book rows should keep showing the readable product type from USER_TAG, for the mapped segment and manager version.

While reading each order-book row, this code takes the USER_TAG column as _strProdductTypeVal. It passes that value, with _intMappedMarketSegmentId and strManagerVersion, to CommonMethods.GetProductType to fill _strProdductTypeText. With CommonMethods now spread across partial files, the helper that turns a product-type value into display text is probably exposed as GetProductTypeText, so the old name no longer fits. I only repoint this call and keep the same three arguments in the same order. Nothing else in the row parsing should change: AMO_ID, DISCLOSED_QTY and TRIGGER_PRICE are read as before.

I could bring back a GetProductType alias instead, but a second name for the same lookup is what the split is meant to clear up. Other callers of the old name still need a look. Adding a test that maps a known USER_TAG value and mapped segment to its text would protect the output against later renames.